In the weapon factory, several parameter names say something different from what the parameters hold. CreateWeaponByName takes a weapon name in a parameter called WeapID. GiveOrSpawnWeapon takes a weapon ID in one called Value. DestroyWeapon takes a weapon in one called thisProj, which reads like a projectile. Anyone reading or calling these methods is misled about what to pass. The names should match what each argument really is, and behaviour must not change.

CreateWeaponByName receives a string and compares it case-insensitively against each element's name. An empty string makes the index -1, which picks a random weapon. If nothing matches, the index runs past the end, and the comment says CreateWeaponByID clamps that to the last weapon. Yet the parameter is called WeapID, as if it were an index. GiveOrSpawnWeapon forwards its int straight to CreateWeaponByID, so the int is a weapon ID, but it is called Value. DestroyWeapon resets and destroys a Weapon, but its parameter is thisProj, probably carried over from a projectile factory. These are naming problems only. The logic is fine.

I will rename the three parameters to weaponName, weaponID and weapon and keep every body exactly as it is. I am leaving the local WeapIndex and the method names alone. Renaming methods would ripple into callers, while parameter names are local. The one thing to check is whether any caller passes these arguments by name in C#, because a rename would break those call sites at compile time. I still need to search for that. Some nearby cleanup goes the same way: vague locals in the manufacturer manager, the data table loader and the parabola code get descriptive names too.

There is nothing new for a test to cover. The existing behaviour should still hold: an empty name gives a random pick, an unmatched name clamps to the last weapon, and name matching ignores case. A clean compile of the project is the main thing to confirm.